The ad manager's public API has misspelled member names: the method that hides the banner ad and the callback that fires when a rewarded ad fails to load. Callers have to type these typos. Rename them to their correct spellings, keeping the same behaviour, so the API reads properly.

In ADMananger, the method that hides the banner is spelled HideBanenr. It calls AndroidADsManager.Call("HideBanner"), so the Android-side string is already correct and stays as it is. The reward-failure event field is spelled onRewardLoadFialed. It is invoked in the REWARD_FAILED branch of the switch that dispatches ad events. Both are public, so callers in other scripts bind to the misspelled names. I will rename them to HideBanner and onRewardLoadFailed. I will leave the class name ADMananger alone, because renaming a MonoBehaviour affects scene and prefab references and is a bigger change.

A rename in C# breaks every caller at compile time, so I need to search the project for HideBanenr and onRewardLoadFialed and update each use. The compiler then confirms nothing is missed. I considered leaving obsolete forwarding aliases, but that keeps the typos alive. A clean build is the main check. A small test should also confirm that a REWARD_FAILED event still invokes onRewardLoadFailed.